The sentence-building lesson's view model is hard to read because of poor names. A constructor parameter is capitalised like a type. "foreign" is misspelled "foraign" in two public methods. The word arrays in the sentence analysis are called split1 and split2. The check result flag is called bResult even though true means the answer is wrong. One word handler copies its argument into a pointless local. I want these names to say what they mean so the word-matching logic can be followed and safely changed. The app must behave exactly as it does now.

The constructor of MakeSentenceViewModel takes a parameter named DataStoreSentence and assigns it to this.dataStoreSentence. It compiles and works. But the parameter has the same spelling as its type, so on a quick read the assignment looks like it refers to the type. The sibling parameter, dataStoreDictionary, is already camel-cased. Making the second one match means both assignments read the same way.

FillSentence and AnalyseSentence both take a parameter spelled "foraign". Inside AnalyseSentence, the lowercased and padded local sentence is split into split1, and the apostrophe-expanded foreign sentence is split into split2. The loop then indexes both. It walks split2 and falls back to an empty local word when i is past split1's length. With those names I have to keep checking which array is which. Calling them localWords and foreignWords makes the guard "i < localWords.Length" say what it means. That ties in with the existing comment about padding with " X Y Z". The debug string built in result keeps the same format, L=[...] F=[...].

ExecuteCheck has the worst of it. bResult starts false and is set true when SolutionWords[x + 1] differs from WordForeign[x]. Then a comment has to explain that true means a mismatch. A flag whose name needs a comment is the wrong name. Calling it wrong makes the ternary read directly: wrong gives Global.Wrong plus the expected sentence, otherwise Global.Good. I'll shorten the comment to match. I won't flip the flag's polarity, for example to a "correct" flag that starts true, because that means touching the initial value and the assignment too. Keeping the same sense with a clearer name is a pure rename with no risk to the logic. In ExecuteWord, the local num is only passed to Convert.ToInt32, so I'll pass sender directly. The early return when SolutionCounter >= SolutionWords.Length stays in place before the conversion, as it is now.

The same kind of cleanup is worth doing in the neighbouring view models in the same pass. The verb and grammar sentence view model has Tmp and Tmp1 for fetched collections, a Dutch name Kleur for a colour, a dead foreignname local, and a string Tmp that is only ever empty and is assigned to DebugInformation. Setting DebugInformation to "" keeps that behaviour. SentenceViewModel compares Global.ProgramType to a bare 2 and has a method called GetAllWords that loads sentences. UtilityViewModel reuses a SearchFolder local for two folders. None of these should change behaviour.

Renaming a parameter is not completely free. Any caller that passes arguments by name, such as foraign: or DataStoreSentence:, would stop compiling. I still need to search the project for such named-argument calls. The compiler will catch any I miss. Dependency-injection construction goes by type, so the constructor rename should be fine there. Comparing against the named program type is only correct if it has the same value as the old 2, and that still needs a look where the type is defined.

A test should pin down behaviour, not names. After AnalyseSentence with a short local sentence and a longer foreign one, every foreign word, including the split pieces of an apostrophe word like "l'eau", gets a button. Extra indices get local words from the padding, then empty ones. ExecuteCheck with correctly placed words should give Global.Good. With one wrong word it should give Global.Wrong followed by the foreign sentence. ExecuteWord should place nothing once SolutionCounter reaches SolutionWords.Length.